The drawing-options types that the inventory drawing tests rely on have been reorganised. They now live in their own namespace instead of being nested in a static holder class, and several of their enum members were renamed. The inventory tests still use the old static import and the old member names, so the test project no longer builds. The tests need to follow the current types while keeping every scenario's meaning: the same view, additional-line style, colour mode and damage source for each test input. The drawing options must still be exercised as before.

The test class builds a `SelectedDrawingOptions` in two places. One is a fixed default object near the top. The other is a parameterised helper that switches on string inputs such as `space`, the additional-line style, `main_color` and `dmg`. Both reach the enums through `using static CadPlugin.Inventories.View.SelectDrawingOptionsTypes`, and they use members like `DrawView.SelectedView`, `ObjectColors.Default`, `AdditionalPipeLinetype.DoubleFull` and `DrawDamage.HighestPipe`. Once the enums sit in a namespace with that name and carry new member names, the static import is invalid and every one of those references fails to resolve.

The fix in this file is mechanical, but each rename has to land on the member with the same meaning. For `DrawView`, "2d" maps to `View2d`, "3d" to `View3d` and "v3d" to `ViewVisual3d`. For the additional line types, "s_width" maps to `SingleLineWidthWidth`. It used to map to `Abwasserbauwerk`, a name that did not describe a line style at all. "d_fill" maps to `DoubleFilledMiddle`, "d_full" to `DoubleFilledAll`, and "none" and "double" keep `None` and `Double`. For colours, the neutral choice is now `ObjectColors.None` and "entwaess" selects `ObjectColors.Status`. `Owner` stays as it is. For damage, "h_pipe" and "h_station" become `HighestPipeClassOnly` and `HighestStationClassOnly`, "selected" becomes `SelectedClasses`, and `DrawDamage.All` is unchanged. I should check the enum definitions once more to confirm each new name really is the successor of the old one and not just a similarly named neighbour. This matters most for `Status` as the replacement for `Entwaesserung`, and for the filled-double variants.

I could keep the old names alive with a static wrapper class or aliased enum members. The production code has already moved to the namespace form, though, and keeping duplicate names would leave two spellings for the same option. Switching the import to a plain `using CadPlugin.Inventories.View.SelectDrawingOptionsTypes;` and updating the member references keeps the tests in step with the real API. The object initialiser and the switch structure stay exactly as they are, and only the enum values change.

Other test files import the same types the same way. At least one other inventory test file needs the same change from `using static` to a plain `using`. A common test helper also needs attention, because it refers to an Isybau object-type enum by an old name. It probably needs `G100_Objektart.Kante` in place of `eObjektart.Kante`, plus the matching usings and an alias for `PipeProfileCreators` to avoid an ambiguity. I will search the test project for any remaining references to the old member names, since a missed one will only show up as a compile error.

There is one edge case in the helper's defaults. The colour is reset to the neutral value before the `main_color` checks, so any unrecognised string still falls through to the neutral colour. That value is now called `None`. The comment above that line still calls it "Default", which no longer matches the enum name. The `default: break;` arms of the switches still leave the previously set values in place.

No new test is needed. The existing parameterised cases should compile again and produce the same drawing options per input as before. That means the same view, line style, colour mode and damage source for each string. If any case's expected output changes, that points to a wrong mapping in the renames, not to a legitimate behaviour change.